Unzipping an archive stops early: as soon as the loop reaches an entry with zero compressed size, such as a directory or an empty file, every entry after it is never extracted. Separately, CopyFile appends to an existing destination instead of replacing it, which yields corrupted or oversized copies. Both should produce complete, correct output.

In the unzip routine, the loop over zip entries checks `zipEntry.CompressedSize == 0` and breaks out. Zero-size entries are common, since directory entries and empty files both have no compressed data. So any archive with such an entry before its real files is only partly extracted, and no error is raised. The intent is plainly to skip that one entry, so `continue` is the right fix. I'm not trying to handle empty files by creating them here, because the existing check already treats zero-size entries as nothing to write. The path check on `entryFullPath` that comes after it is left as it is.

In CopyFile, the destination stream opens with `FileMode.Append`. If `toPath` already exists, the copied bytes go after its old contents, so the result isn't a copy. `FileMode.Create` truncates the file or creates it if it's missing, which is what a copy needs. Tests should pin down two things: an archive with an empty directory entry before regular files extracts all the files, and copying over an existing larger file leaves a destination identical to the source.